The right-facing brace autoshape draws wrongly at its bottom end. The last rounded corner is squashed into a half-height ellipse and placed too low, starting at an inner guide rather than tucking against the shape's bottom edge. The brace should end in a proper circular curve that finishes flush with the bottom of its bounds, like the top end does.

The right brace path is built from four arcs. The first three all use a square box of side x1·2, so they trace circular quarter arcs. The fourth, the bottom hook sweeping 0° to 90°, passes only x1 as its height, which gives a half-height ellipse. It is also positioned at Y + y4, so its top edge sits at the guide instead of the box being anchored to the bottom of the shape. Because of that the curve does not end at bounds.Bottom the way the top arc starts at bounds.Top. I'll make that box square, 2·x1 on both sides, and place its top at Bottom − 2·x1 so it mirrors the top arc, which sits at bounds.Top. The X position stays unchanged.

I'm not re-deriving y4 here, because anchoring to Bottom matches how the top arc is anchored to Top. It's probably worth checking that the other brace shapes don't carry the same height slip. The path stays an open figure with no CloseFigure. A test should check that the last point of the path lies on bounds.Bottom and that the bottom arc's extent is circular.